Under Mono, when the Plan Details window's Exit is pressed while every safety and lifestyle category is off, the "Plan cannot be saved" message appears. Pressing Exit again afterwards does nothing, so the window cannot be closed. After the refusal, Exit should ask the closing questions again, as it does on Windows.

In buttonClose_Click I set DialogResult to Cancel rather than call Close(), because Mono ignores Close() while another modal form is its active form. When the closing handlers refuse by throwing (a plan with no category checked), the exception now reaches Application.ThreadException and the library's error box instead of ending the program. Mono still has its private close_raised flag on the Form set at that point. It takes the form for one that is already closing and never raises FormClosing again, so the second Exit is silent. Windows does not keep that state.

The least intrusive fix I can see is to clear close_raised through reflection at the start of the click, before DialogResult is set. That way every Exit starts a fresh close. I guard against a null FieldInfo so that on Windows, where the field probably does not exist, nothing happens. Overriding the closing logic or catching the exception inside the handler would change behaviour on Windows too.

A test should send the Exit click through Mono's message queue, as a real click arrives. It should confirm the refusal message appears, that a second Exit closes Plan Details, that the file is unchanged, and that the main window is still open afterwards.